The code behind the main window is hard to follow because the preview mouse handling and the marker-fix workflow are split across several partial class files. Pressing the mouse on the preview lives in one file, releasing it in another, and the Redraw, Cancel, Apply and end-of-fix steps are scattered in the same way. The review navigation handlers are split up likewise. I want each piece of behaviour to sit in one obvious place, so that fixing marker selection or panning does not mean hunting through files. Nothing the user sees should change.

Right now this partial of MainWindow holds the release half of the preview interaction. PreviewSurface_MouseLeftButtonUp ends a pan first, so a release after panning never becomes a selection. Otherwise it finishes a marker-fix drag. It rejects boxes under 8 by 6 surface units and clips the box to the page where the drag started. It refuses the box if less than 5 units of height remain, and it stores a PdfMarker as page fractions with a .002 floor on width and height. It then extracts the text and shows the confirm panel. RedrawMarkerFix_Click and EndMarkerFix also live here, next to CancelMarkerFix_Click and the apply path. The matching PreviewSurface_MouseLeftButtonDown sits in a different partial, alongside the calibration-role and panning logic.

The problem is cohesion, not behaviour. The press and the release of the same drag, and the start and end of the same mode, live in separate files. Previous, Next, DoLater and LastSkipped are likewise split off from the rest of the review navigation, while RefreshCnSearchAsync sits directly after QueueCnSearch, where it is queued. To understand one workflow, a reader has to open three files.

My plan is to take these members out of their current partials and group them by workflow. The other option the code suggests is to leave the handlers where they are and add cross-reference comments, but that keeps the split that causes the confusion. A partial class lets me move members without touching any call site. The catch is that every member must end up defined exactly once. This file still calls EndMarkerFix from the apply path, and PreviousItem_Click and NextItem_Click call it too. So whichever partial receives EndMarkerFix has to exist in the same build, or compilation breaks. The XAML event wiring for the mouse handlers, Redraw, Reader Setup and the navigation buttons also has to resolve to exactly one definition each. I will check the designer references after the move.

The bodies must move verbatim, including their comments and exact thresholds, because the comments document behaviour users rely on. Examples are the pan-over-selection priority, clipping a box to its starting page, and the confirm panel still appearing with empty text after a read failure so that Apply refuses it. While these handlers sit side by side, one detail needs a look. MouseLeftButtonDown reads GetPageAtSurfaceY(...).PageIndex, while MouseLeftButtonUp reads page.page, page.top and page.height. I need to confirm both names refer to the same member of whatever GetPageAtSurfaceY returns, and not quietly change either. The doubled blank lines left between members in the other partials can go at the same time.

Other edits ride along. One call site now passes rebind: true to RecalculateRecordedValues instead of showStatusText: true. I need to confirm the method's signature matches that parameter name and that the call still does what the setup flow expects. Further files change too, so I will rebuild the whole project rather than trust the partials one at a time.

For tests, the main guarantee is that the project builds with no missing or duplicate members, and that every XAML handler still binds. Behaviour tests should pin down several things. A drag smaller than 8 by 6 shows the "too small" status and hides the border. A drag that leaves under 5 units on its starting page shows the one-page message. A valid box produces fractional coordinates with the .002 floor. Releasing after a pan never opens the confirm panel. Redraw works even after fix mode has ended.